Issue 35: once the Drones boost is bought and fired, its two drones should fly one on each side of the helicopter, and their shots should kill the cars ahead in their own lines, which the helicopter's gun does not reach. Today they don't. Both flanks should be covered, so the boost actually widens the player's firepower.

The Drones builder sets up the drones' graph with a gun interval, damage and bullet type, plus D_LOCATOR, D1 and D2 children under the root. It never gives drone 2 an offset. Drone 2's departure mirrors drone 1's x, so it probably has nothing to mirror and ends up not flying on the right. I'll set D2_OFFSET on the exposed variables to 45 on x, which puts the pair about 45 units to either side. There is also a likely second cause for the shots not landing. The collision matrix lets the player's shots hit layer 8, the air plane that touches are cast on. The drones' bullets can probably strike that plane before they reach a car. Adding an ignore between PlayerShots and layer 8, the same rule enemy shots already have, fixes that, and I'll update the matrix comment to match.

The test buys the drones, taps the boost and checks each drone's x against the helicopter's: D1 between 50 and 40 to the left, D2 between 40 and 50 to the right. It places cars at x ±45, out of the helicopter gun's line, and asserts both are destroyed within six seconds.